If CloseSplash is called right after ShowSplash, before the splash form has been created on its thread, the splash does not fade out and close promptly. It should begin fading out at once and be disposed, so quick startups do not leave a lingering splash.

When the splash form initialises, it sets Opacity to 0 and then copies stepSize into opacityIncrement without any condition. ShowSplash puts the fade-in step in stepSize before it starts the thread, and a positive value selects the fade-in branch of the timer. The problem is a CloseSplash that runs before the form exists. It clears thread and leaves a fade-out step behind, but the form's setup then overwrites that step with stepSize. As far as I can tell, the splash then fades in, or at least never reliably fades out. The fix is to copy stepSize into opacityIncrement only while thread is still non-null. That way a close that has already happened keeps its fade-out step and the timer fades the form out right away. Touching only this guard seems better than adding new state to CloseSplash.

I still need to confirm that CloseSplash really sets opacityIncrement to a negative value when splashForm is null. The test should reset the private static splashForm field through reflection so that ShowSplash builds a new form. It should then call CloseSplash(0.1) immediately after ShowSplash(0.1), pump messages until the stored form exists and IsDisposed is true, and assert that it was disposed.